In the BI auto-execute rules screen, the "unsaved robot order" state goes stale when the user moves around. After switching to a rule with no order, the old rule's order is still taken as loaded. After assigning a quick order from the menu, the preview and the tracked order disagree. The applied-changes flag carries over from the previous rule. Moving a rule up or down leaves the remembered selection index pointing at the old position. Assigning an order also persists the wrong rule list. The save prompt and the persisted data should always match the rule actually selected.

On selection change, the handler first calls CheckSaveCurrentRobotOrder while _loadedQuickOrder and _previewFrmOrder still belong to the old rule. It then loads the new rule and, when the preview is visible, reloads the preview. Today it overwrites _loadedQuickOrder only when node is non-null, so a rule without an order keeps the previous rule's order as its baseline. I'll assign node unconditionally, null included. I'll also reset _changesApplied right after the save check, so a flag raised under the old rule doesn't leak into the new one.

The context-menu assignment calls AssignQuickOrderToExecutor and reloads the preview, but leaves _loadedQuickOrder untouched. The next save check then compares against a stale baseline and probably prompts for nothing. When the preview is visible I'll re-read the selected executor's QuickOrder, or null if no executor is selected, and store that, which matches the rule used in the selection handler. Inside AssignQuickOrderToExecutor the persistence writes _biExecutors into Config.User.BiFilterExecutors. The list being edited appears to be DirOrdDataManager.BiExecutors, so I'll persist that one. I still need to confirm the two can actually differ.

The move-up/down code swaps the list items and reselects the moved item without updating _lastIndex. Any code that relies on _lastIndex to find the previous rule would then point at the neighbour. I'll set it from lstRules.SelectedIndex right after reselecting.

Tests should pin down that switching to an order-less rule clears the baseline, and that assigning an order through the menu causes no spurious save prompt. They should also check that after a move, the next selection change checks the correct rule.